The channel-type enumeration in the channel library names its members TV and RADIO. These all-caps abbreviations do not follow the usual .NET naming, and they read oddly next to the rest of the API. Anyone writing against the library has to remember the odd casing. I want the members to read as ChannelType.Television and ChannelType.Radio. The program should keep behaving exactly as it does now: TV channels go to the channel list, radio channels go to the radio list, and the type selector, the folder views and the add/edit dialogs all route by type as before.

The main form uses the channel-type enum all over. On load it calls ShowFolderList twice, once for lstChannels with the TV member and once for lstRadio with the RADIO member, and it sets crtChannelType to TV. It repeats the same pair of ShowFolderList calls in several places: after a folder rename, after the manage-folders dialog hands back its folder list, when the ".." folder is opened, and when the country combo returns to "(All)". The type-combo handler passes the type to FilterLists and stores it in crtChannelType. Adding a channel opens FrmEditChannel with a type that depends on whether crtList is lstChannels. The add and edit paths then check the channel's Type, or switch on it, to pick the target list view and to choose between Program.ChannelList and Program.RadioList, setting ModChannelList or ModRadioList to match.

Nothing here is broken at run time. The problem is the names. TV and RADIO are shouting abbreviations in an otherwise Pascal-cased API, so I am renaming the members to Television and Radio. The enum lives in the channel library, so this form, the other channel-picking form, FrmEditChannel and the tests all have to move together or the build fails.

I could keep TV and RADIO as aliases with the same underlying values, perhaps marked obsolete, so that old code keeps compiling. I don't like that. Two names for one value make the switch statements in this form fragile, because cases for both names would collide. They also make ToString and any name-based output ambiguous. A clean rename with every caller updated is simpler and leaves one spelling to read. The underlying numeric values should stay what they are, so anything that compares or stores the integer is unaffected.

The real risk is anywhere the enum's name is turned into text or parsed back from text. If XMLChannel writes Type to its XML by name, or reads it with Enum.Parse, existing list files holding "TV" or "RADIO" would stop loading after the rename. That still needs a look in the library before I finish. If it does serialize by name, the reader has to keep accepting the old spellings. The switch statements in the add and edit paths have no default branch, so a channel whose type fails to match either case is silently left out of both program lists. That behaviour stays as it is, but it is one more reason the mapping must be right. The comment at the dialog call is also worth keeping accurate: recent and favourites open the dialog as radio, and the rename doesn't change that.

Across this form the edits are mechanical. Every TV becomes Television and every RADIO becomes Radio, in the load path, the rename and manage handlers, the ".." navigation, the country reset, the type toggle, the dialog construction, and both add/edit routing blocks. The other form's crtChannelType setup and its ShowFolderList call need the same treatment, and FrmEditChannel's constructors simply carry whatever ChannelType they are given.

The tests should pin down behaviour rather than spelling. They should build a program folder with a TV list and a radio list, show the main form, and check the following. TV channels end up in lstChannels and radio channels in lstRadio. Switching cmbType sets crtChannelType to Radio and back to Television. A channel added through the dialog lands in the right list view and the right program list, with the matching Mod flag set. If the library serializes the type by name, a test should also load a list file that uses the old spelling.